The dialog code refers to enum members by names that are not consistent with each other. `Dialog` uses `DungeonAction.ACTION_NONE` and `PlayerCharacter.ANY`, while neighbouring dialog, scene and skill code uses other spellings for the same values. The references should be brought in line with the canonical member names so the project builds. Dialog behaviour, such as phrase selection and the optional end action, must not change.

`Dialog` initialises `endAction` to `DungeonAction.ACTION_NONE` and returns early from `ProcessEndAction` when it still holds that value. It builds the static `noPhrase` fallback with `PlayerCharacter.ANY`. In phrase lookup it treats `ANY` on either the phrase or the caller as a wildcard. Other files name the same concepts `PlayerCharacter.None`, `DUNGEON_ACTION_NONE` and so on, so the member names have drifted apart. I'll align this file with the canonical members, `DungeonAction.NONE` and `PlayerCharacter.CHARACTER_NONE`, rather than adding aliases, because aliases would keep the drift alive. The same renaming has to reach the dialog scene, the phrase parser and `DialogPhrase`, and similar renaming has to reach the skill and scene code that refer to other enums.

The subtle part is that `CHARACTER_NONE` now carries the wildcard meaning in the matching condition. The parser defaults a speaker with no character attribute to that same value. Such phrases should therefore match any player character, which the mismatched names probably prevented before. A test should pin two things. A phrase without a character is returned for every player character. A dialog whose end action was never set does nothing in `ProcessEndAction`.